In HorizontalMoveCloud, the helper that picks the extra horizontal spacing between recycled clouds is called randomY, though it only ever feeds the x offset. The y position is randomized separately. Please give it a name that says what it does, so readers stop misreading the recycling math.

The helper randomY returns Random.Range(0, 30) * 10, and its own comment says it is the extra gap between recycled clouds, from 0 to 290 in steps of 10. In both recycling branches its result is added to the cloud's rect width and applied to p.x. The vertical placement is a separate Random.Range(-5, 6) * 50 assigned to p.y. So the name suggests a vertical value right next to the line that actually sets y. I'll rename it to randomGap and change nothing in its body or in the numbers.

The two call sites, one subtracting from firstTransform's x and one adding to lastTransform's x, need the new name. The stray double semicolon on those lines does no harm, and I'm leaving it so this stays a pure rename. The method has no access modifier, so it is private and nothing outside the class should reference it. I'll still search the project for other uses, including string-based lookups. There is no behavior change to test beyond the class still compiling.